There is no test confirming that every packet type survives a write-then-read round trip through the packet serializer. Today a packet with a mismatched write and read, or a type the deserializer fails to recognise, only turns up as a broken connection at runtime. I want the test suite to cover every concrete packet type in the assembly, so that any asymmetry in serialization fails the build instead of a live session.

The test project already has connection tests that enqueue individual packets like Ping, but nothing walks the full set of packets. Writing a hand-built instance for each of the hundreds of types would be tedious and would go stale as packets are added. So I will discover the types by reflection: every non-abstract, non-interface implementer of IPacket in its assembly. I will also assert that there are more than 200 of them, so the test fails loudly if discovery silently returns nothing. Default-constructed packets would leave strings and collections null or empty and would miss most of the read/write code. Instead I fill them recursively. Strings become "x", arrays become empty, generic lists get one filled element, and settable public properties get filled values. Recursion stops below depth 2, and DbObject references and value types are left alone, since those probably need database lookups or are already fine at their defaults. Dictionaries stay empty.

For checking, comparing objects field by field would need per-type equality. It is simpler to serialize, strip the 4-byte length prefix the frame carries, deserialize with a DbContext built from a TimeService in LoadSave mode, and assert two things. The result must be the same type, and serializing it again must give byte-identical output. That catches dropped or reordered fields without any per-type knowledge.